Grid columns and rows expose their width and height, and the metric each uses, only as read-only properties. They cannot be configured from code, and changing them afterwards has no effect. They should be settable, and the grid should lay out again whenever a column or row changes.

DefinitionBase holds a private `_changed` delegate that backs the internal `Changed` event. The column and row types only expose getters for `WidthMetric`, `Width`, `HeightMetric` and `Height`, so nothing can change those values after construction. Callers such as the tests currently resort to reflection to poke the backing fields, and the grid never hears about it. I'll add setters that store the value and then invoke `_changed` when something is subscribed. Because the column and row types derive from DefinitionBase and need to call the delegate directly, I'm making `_changed` internal. The alternative is an extra protected raise method. Calling the delegate directly keeps this small, and I'm guarding it with a null check.

Unlike most of the element setters elsewhere, these don't skip notification when the value is equal, so setting a column to the value it already has still triggers a relayout. That is harmless. The grid probably subscribes to `Changed` when a definition is added; that wiring still needs a look. A test should build columns with object initializers, change `Columns[0].Width` after layout, advance a frame, and check that the neighbouring cell moves.